In the transfer entry screen, if a user picks a scanned line to modify and then moves to another row without changing it, the next barcode scan overwrites the line that was picked instead of adding a new one. The first line's quantity is lost. A scan after leaving a line should always create its own line and leave the earlier one unchanged. This needs a regression test so it does not come back.

In SaisieTransfert, browseCb_EventModification loads the selected line into the barcode entry fields, and _RefCodeBarres probably holds the reference to the line being edited. ReInitCBFields clears the barcode text and sets the quantity back to 1, but it leaves _RefCodeBarres set. So when the selection changes and the fields are reset, the form still thinks an edit is in progress, and the next scan writes into the old line. The fix is to clear _RefCodeBarres in ReInitCBFields along with the other entry fields. I prefer that to adding a special reset inside browseCb_SelectedIndexChanged, because any path that resets the entry fields should also end the pending edit. It is still worth checking that no caller resets the fields in the middle of a real modification and then expects the reference to be kept.

The test follows the usual flow: create a transfer header, set the sending and receiving stores, scan quantity 4, and wait for browseCb to show one row. Then it selects row 0, fires browseCb_EventModification, and fires browseCb_SelectedIndexChanged to leave the row. Next it scans quantity 6. It should confirm that tracode then holds two rows, and that the quantities ordered are exactly "4/6". That shows the first line kept its 4 and the new scan was added as a separate line. The row-count check includes Session.Journal in its failure message so a failure is easier to diagnose.